In MainScreen, the hard-mode label code stores the level's mode string in a variable named `saveData`. That name suggests the whole saved record, not just the `LevelMode` value, which makes the branch harder to read. The variable should be renamed to say what it holds, with no change in behaviour.

MainScreen hides the best score, shows the hard sign, and then reads `SaveData.GetPreviouslyLoadedLevelData().LevelMode` into a local named `saveData`. It compares that string against `Mode.Hard`, `Mode.VeryHard` and `Mode.Insane` via `ToString()`, and for a match it prefixes `m_modeText` with the localized difficulty name. The logic is fine, but the name is misleading. The value is only the mode string. A reader could easily think it is the `SavedLevelData` object, especially since the enum is nested under `SaveData.SavedLevelData`. I'm doing the same kind of naming cleanup elsewhere, such as `col` to `alpha` in LoadingScreen and `hatPrefab` to `hatObject`.

I'll rename the local to `mode` and update all three comparisons, and nothing else. I could parse the string into the enum and switch on it, which the nested `Mode` enum invites, but that would change how unmatched strings are handled and goes beyond a rename. The local is scoped to this block, so no other code needs to change. It only needs to compile, and the labels should still show the same prefixes.